The layout model's selected-layout setup creates its builders through helper calls made on the notification lock objects. It also takes its name separator from BaseUtil's IO constants, which has nothing to do with layouts. We want this code to stop depending on those two things and to build cleanly against the builder utilities we use now. The built value and property must keep their names, locks and behaviour.

BuildSelected makes two objects in two using scopes. The first creates an ObservableValue seeded with _layoutList.First(). The second wraps that value in a read-only ValueProperty. Each builder comes from a helper called on _valueNotificationLock or _propertyNotificationLock. Each name is joined with BaseUtil.Net.IO.Constants.UnderscoreSeparator. I want both builders to come from the static helpers on BuilderUtils, with the lock passed as an argument. The separator becomes a plain "_" literal, so layout code no longer reaches into an IO namespace just to name a value. I still need to confirm that UnderscoreSeparator is "_". If it is, the names stay Selected_Value and Selected_Property, which logging or diagnostics may depend on.

The static helpers are generic, and their element type appears only in the out parameter. So out var can probably not infer it, and I have to spell out ObservableValueBuilder<IInternalLayout> and ValuePropertyBuilder<IInternalLayout> in full. The Reset chains and the First() precondition (at least one layout) stay the same. Other callers of the lock-based helpers and of the IO constant probably need the same treatment, so I should search for them. A test should pin down the built names, that the property is read-only, and that its initial value is the first layout.